On a machine whose locale writes numbers with a decimal comma, the performance audit's audit.csv comes out malformed. The mile value in each row's label is written with the comma, which splits that cell and pushes every later column one place to the right. The timing columns already use '.' regardless of locale, but the label does not. Every row should keep the same cell count on any locale so the audit stays readable by tools.

Each row in RashAuditRun is built with string.Join(","), and the first cell is "mile " + mile plus an optional " no mirrors" suffix. The timing columns go through the local S helper, which formats with "F4" and CultureInfo.InvariantCulture, as the comment there says. The mile value does not. String concatenation calls mile's plain ToString(), which uses the current culture. Since mile is probably fractional, a German-style locale writes something like "mile 1,5". That adds an extra comma-separated cell and shifts every column after it.

The smallest fix is to format mile with InvariantCulture inside the concatenation. I am not routing it through S, because S forces four decimal places and would change the label text on every locale. The integer cells (the editor flag, texture width and height, the count c, ResidentModelCount) have no decimal separator, so they can stay as they are. I should still look at the rest of Drain's output for the same problem. For the test, the player-run audit test in CountryJobTests can set LC_ALL to de_DE.UTF-8 around RunPlayer and clear it afterwards so other tests are not affected. Whether the player actually picks up that locale is worth checking. The test should then pin down that the audit passes and reports no AUDIT ERROR. Ideally it also checks that every row in audit.csv has the same cell count as the header.